The poly badge client-authorization list filters contracts by a status, but that filter uses the contract "inactive" status. It should use the contract's completed status instead, so the list offers the intended contracts and the code agrees with how contract statuses are defined.

The lookup joins poly_auths, contracts and clients. It returns a contract when the client is active, when the contract's Status equals the @Status parameter, or when it is the current value (@CurValue). @Status is set from Contract.EStatus.eInactive. Other places are being brought in line with enum naming, such as the Post.EOptions flag check. The contract status enum probably expresses this state as eCompleted, so eInactive is either gone or the wrong state for this filter. I'll keep passing an enum member and not a bare integer, so the query stays tied to the Contract definition.

One thing to check: eCompleted's integer value may differ from eInactive's. If so, which rows match changes, so I need to look at the values actually stored in contracts.Status. The @CurValue branch still keeps an existing selection visible even if its contract no longer matches. A test should confirm the list includes active-client contracts, completed contracts and the current value, and excludes other statuses of inactive clients.